When an SVG document is loaded, the style of a group leaks into shapes that come after the group in the same parent. Those shapes draw with the group's fill, stroke and similar properties when they should not. A comment or other non-whitespace node inside defs also makes loading throw. Shapes inside defs are drawn directly as well, when they should only serve as definitions. Group properties should reach only the group's own children, and defs should load without errors or stray output.

In CreateArrayRecursiv, a "g" node currently overwrites inhProps with a new SvgProperties built from the group. Because inhProps is the loop's shared variable, every later sibling in the parent is handled with the group's properties, and so are its subtree and the recursion call. That is the leak. The fix is to give each child its own childProps, which starts as inhProps. Only a "g" replaces it, and the recursion passes childProps down. Leaf elements such as image still use inhProps, which is correct because they sit at this level. I prefer this to saving and restoring inhProps around the group, because a per-iteration local cannot be forgotten on some path.

The defs loop only skips XmlSignificantWhitespace and then casts to XmlElement. Comments, plain whitespace, or processing instructions make the cast throw, so I test for "gn is XmlElement" instead. After the switch, recursion currently also descends into defs, so definitions get added to al as normal drawn elements. I exclude defs from that recursion, and text still recurses as before. Tests should cover a shape after a group that keeps the parent's style, a comment inside defs that loads, and a shape defined in defs that does not appear among the drawn elements.